The CMItem constructors take parameters named mc1, mc2 and vl. These names say nothing about what each argument is, so callers can easily pass the English and Chinese names in the wrong order. The parameters should have self-describing names, and behaviour must not change.

Both CMItem constructors copy their first three arguments into enmc, cnmc and values. The four-argument overload then checks cnmc and cm.ycc to decide which GetZSNR overload to call. The parameter names mc1, mc2 and vl only hint at "name 1", "name 2" and "value". A reader has to look at the assignments to learn that the first one is the English name and the second is the Chinese one. I am renaming them to enName, cnName and value. That clears it up at the signature and in IntelliSense.

I am keeping the field names enmc, cnmc and values. Other code probably reads them, for example GetCMItemValue reads item.cnmc and item.values, so renaming the fields would reach much further. This is a rename only: positional callers are unaffected. Any caller that uses named arguments like mc1: would break, so I still need to search for those. The same tidy-up goes into nearby helpers such as GetCMItemValue, GetYCCK and the HttpHelper local. No behaviour changes, so a test only needs to confirm that the fields and the pre-cut branch still come out the same.